The generated GetId methods across the Ebx classes carry redundant casts. They cast the result of the generic GetCustomAttribute<EbxClassMetaAttribute> to EbxClassMetaAttribute, or cast GetType() to MemberInfo. This is noise that clutters the code and compiler analysis. The cleanup must not change any produced id.

In this file, GetId checks whether __id is empty and whether GlobalAttributes.DisplayModuleInClassId is set. If both hold, it fetches the EbxClassMetaAttribute of the runtime type and casts the result explicitly to EbxClassMetaAttribute. The generic overload of GetCustomAttribute already returns that type, so the cast does nothing. Other GetId variants have the same pattern in two forms. Some wrap GetType() in a cast to MemberInfo, and Type already derives from that. Some use the redundant attribute cast. I'm removing just the cast and leaving the surrounding parentheses alone, so the edit stays small in this generated-looking style.

Behaviour should be identical. Overload resolution still picks the MemberInfo extension, because Type converts to MemberInfo implicitly. The null attribute and empty Namespace cases still fall back to the bare type name. Every class with this pattern needs the same edit, and further files probably still need a look. A test should pin down three ids with the flag on: Namespace plus "." plus the type name, the bare name when the attribute is absent, and the bare name when Namespace is empty.